The start and download commands decide whether they are enabled using a device ownership check that they reach through a fully qualified static helper on a models class. The surrounding code is being reorganised, and that helper is moving, so this file should use the ownership check the same way the rest of the code does. The enabled or disabled state of both commands must not change.

Today the start CanExecute handler requires every selected device to be ready, not running, not armed, owned and not realtime reading. It calls `global::LORRIRIA.Models.DeviceModel.IsMine(d)` for the ownership part. The download handler needs only one selected device to qualify, and it uses the same static call in its `Any` predicate. That fully qualified path ties this file to where the helper currently lives. The wider reorganisation probably moves or removes it, just as other helpers are being moved from `AppExtensions` to `ExtensionMethods` and from `LORRIRIA.Paths` to `DatabaseManager`. So I switch both call sites to `d.IsMine()`, called on the device, probably as an extension method. I still need to confirm the method exists with that form and the same meaning.

I leave everything else in both conditions as it is: the permission and trial terms, the live-count rule for mixed selections, the reading-rate and pushbutton rules, and `e.Handled = true`. A null device does not become a new failure case, because `d.IsReady` is read before the ownership check in both predicates. Tests should check three things. Start is disabled when any selected device is not owned. Download stays enabled when at least one owned device qualifies even if others do not. An empty selection is never executable for either command.